The gauge value handlers no longer compile against the shared contracts. The gauge value-type enum is ambiguous because more than one imported namespace defines it. The data-status flags and status-clearing call they use have also been renamed in the contracts library. I want these handlers building again against the contracts' names: multi-temperature, density, temperature, water level, P1/P2/P3 and the Modbus level. Behaviour must not change. Manual and frozen readings are still dropped with the same messages. Out-of-range pressures are still stored as 0 and flagged as a fault. Every accepted reading still raises its event.

Each handler in this file other than the multi-temperature one follows the same pattern. It checks the value's status manager for the manual flag and the frozen flag, and returns a do-nothing result ("状态为手工" or "状态为冻结") if either is set. Otherwise it reads the decimal and stores it through the status manager, stamps the time, and raises raiseEventValueReceivedHandler with an EnumGaugeValueType member. The pressure handlers also treat a value of 99999 or more, or of 0 or below, as a sensor fault. In that case they set tValue to 0, set the fault status and raise a status-changed event. For any other value they clear the non-effective status instead.

The handlers now fail to build for two reasons. First, the project imports DalnoLix.ShareModuleV201 and also relies on DalnoLix.ShareModule, and both probably define EnumGaugeValueType. The bare name no longer resolves to a single type. GaugeBase is already moving to the fully qualified DalnoLix.ShareModule.EnumGaugeValueType in its haveGaugeValue and receiveValue signatures. Second, EMDataStatus now comes from DalnoLix.Contracts.Base, where the members carry English names: manualValue, action and fault. The status-clearing method on the status manager is now removeNoneffectiveStatus.

I could add an import alias at the top of the file, or drop the V201 import. The alias would hide which enum is meant. Dropping the import could break other references in the file that really need V201. Writing DalnoLix.ShareModule.EnumGaugeValueType and DalnoLix.Contracts.Base.EMDataStatus in full at each use is verbose, but it leaves no ambiguity. It also matches what GaugeBase and GaugeEnraf are doing with EnumGaugeMission and EMUnitClass. So I qualify every enum reference in place.

The member mapping needs care, because a wrong pick would change behaviour without any warning. fZhiShouGongLV is the manual flag, which the message text confirms, so it maps to manualValue. fZhiJieKongZhi is the one paired with "状态为冻结", and as far as I can tell it maps to action. The new name doesn't read as "frozen", so I keep the message text exactly as it is so operators see no difference. fChuanGanQiGuZhang is the sensor fault and becomes fault. removeInvalidStatus(False) becomes removeNoneffectiveStatus(False) with the same argument. All control flow stays as it is. That includes the order of checks before the value is read, the value-then-time ordering, and the Try/Catch in the pressure handlers.

Other places need a look too. GaugeBase no longer implements IGaugeDensityInfo and IGaugeTemperatureInfo. IGaugeDataReceiver.receiveValue is now satisfied by receiveValueCallCenter, which takes GaugeValueReceivedEventArgs. The untyped receiveValue now builds those args with EnumGaugeValueType.None. Anything that called receiveValue through the interface, or cast a gauge to the dropped info interfaces, needs checking. Any remaining bare EnumGaugeValueType or old EMDataStatus names elsewhere in the project will fail the same way.

A test should pin down the unchanged behaviour. With the manual or frozen status set, each handler should return a do-nothing result with its message, leave the stored value untouched and raise no event. For P1, a reading of 99999 and a reading of 0 should both store 0, set fault and raise a status change. A reading in between should clear the non-effective status. The multi-temperature names mtem0value through mtemfvalue should land in slots 0 through 15 and raise the matching enum member. An unlisted name should return do-nothing and write no slot.